Output from the extractor places the trim box at a different vertical offset than the other tools (folder, inserter, strip tool, main form). Each one reads its own top-margin value, so the same job can get trim boxes and marks that disagree between outputs. All tools should put the trim box top at the same shared fold offset.

Right now the extractor builds ExtendedPageDimensions from the output page and sizes the trim box from PrintMarginLeft (width) and PrintMarginRight (height). It sets Left to RegistrationSizeMm and Top to ImpositionHelper.AktFormatMargines_Top. Bottom and Right are then derived as Top or Left plus those sizes. The other tools take Top from different ImpositionHelper fields: PDF_IN_PAGE_T, RealPosY, gorny_margines_impozycji and gTrimBoxMargin. They probably hold the same quantity under different names, or fall out of sync, so the vertical placement can drift from tool to tool.

I'm switching the Top assignment here to ImpositionHelper.FoldOffsetMm. Because Bottom is already derived from Top, it follows without further edits. The explanatory comment also has to name the new field. The same swap goes into the folder, inserter, strip tool and main form, including the strip tool's cut-mark offsets and the folder's SerpinezH mirroring. I'm keeping the derivation rather than hard-coding Bottom, so width and height stay consistent.

Whether the old fields are still used anywhere still needs a look. A test should check that for a given FoldOffsetMm, each tool's trim box Top equals it and Bottom equals Top plus PrintMarginRight.